Today KeyValueRepository quietly uses a public member named "id" as the key when a type has no member marked [Id]. The key should come only from an explicit [Id] marker. Types without one should fail clearly instead of being keyed by a guess based on a name.

Right now FindIdMember walks the public instance properties and fields of the type. It returns the first one that carries [Id]. Along the way it remembers any member named exactly "id" in a local called named. If no [Id] member turns up, it returns that remembered member, and it throws InvalidOperationException only when neither exists. So a type whose key was never declared can still work by accident. A member that happens to be called "id" can become the key even when that was never the intent. I want to drop the name fallback completely. The [Id] attribute stays the only source. Once the loop ends without a match, the method throws the same message it throws today.

I'd rather remove the fallback than keep it behind a warning. A warning would leave the key still implicit. The class summary also describes the fallback, so it needs rewording. Any other types that relied on an "id" member probably need [Id] added, and those still need a look. A test should check three things: a type with only an "id" member now throws; an [Id] member is picked even when an "id" member also exists; replacing an entity by key still works.